The generated data-access query methods across the DBEntity classes, such as the PingBiao_TB_TechFile list query, put the helper's result into a throwaway local before returning it. Clean this up so the methods return the helper's result directly, with behaviour unchanged.

Right now the list query for PingBiao_TB_TechFile calls helper.QueryTableLstEntity with a factory delegate that makes a new PingBiao_TB_TechFile for each row and a fill delegate that calls sender().FillEntity on the reader. It stores the result in lstEntity and returns it on the next line. The local adds nothing: there is no null check, no transformation and no logging between the assignment and the return. The same pattern runs through sibling entities like PingBiao_ZB_FBTK, PingBiao_KaiBiaoTouBiao and PingBiao_Parameter, so I am tidying them all the same way.

I return the call expression directly and leave the delegates, InitEntitySqlCmd and p_lstCmdParameter alone. That keeps the per-row fresh-entity behaviour and the existing comment accurate. The change is purely syntactic, so no new test should be needed beyond the existing query tests still passing. Any such test should confirm that list items remain distinct instances.